Binding a binary value with a size through AddCommandParameter still makes test callers cast the byte array to object first, in both the Access and Oracle tests. That is awkward and easy to forget. Callers should be able to pass a byte[] and its length directly and get a correct input binary parameter.

Today the Access test binds the fruit row's binary column by passing the array cast to object, with a size of 3 and ParameterDirection.Input. The Oracle test does the same for ":a5" with size 2. The cast is there to steer overload resolution, probably to reach the general object-plus-size overload of AddCommandParameter. That cast is the awkwardness the task describes. I want these tests to use the form a normal caller would write, with the plain array passed straight in. I am not going to keep the cast and add a comment about it, because that would leave the extra step callers are supposed to lose.

Before I rely on this, I still need to check that AddCommandParameter has an overload that takes a byte[] with a size and direction. I also need to check that a bare byte[] now resolves to one overload without ambiguity and binds with the right parameter type and size. The Access test should then still insert exactly one row and read the three bytes back through CDataSet. In the Oracle test, ":a5" should take the same path alongside the output parameters.